In the application class, TVtask and CPtask each put their XML task template into a local variable and then return that variable. The variable adds nothing and is probably being flagged by static analysis as an unnecessary assignment. The wanted outcome is that both methods return their template directly, with the exact same XML text as before.

At the moment TVtask builds a verbatim string holding the TV task XML, stores it in tvstring, and returns it on the next line. CPtask does the same thing with cpstring for the CP task. Neither local is read anywhere else or changed before it is returned, so the extra lines are just noise. Analyzers probably report this as an assignment that could be inlined into the return. The simplest fix is to return the verbatim literal directly. I could turn these templates into constants or fields, but the methods might be called elsewhere in the class, so keeping the method signatures is the safer option.

The risky part is the string itself. A verbatim literal keeps every newline and every leading space, so I must not touch its contents or indentation. If some code compares this XML byte for byte, any stray edit would break it. A useful test is one that calls both methods and checks the returned strings are unchanged. Similar cleanups in other files probably need the same care with their whitespace.